The service methods in this class are full of redundant conversions. They call ToString() on exception messages that are already strings, and they wrap values that are already integers in Convert.ToInt32 before comparing them to zero, including plain list counts. The '#' split also builds a char array by hand. This noise makes the save and fetch handlers harder to read and review, and it is spreading across the neighbouring service classes. I want these handlers tidied so they say only what they mean, with no change at all to what clients receive in IsSuccess, ClientMessage or Data.

Each handler in this service follows the same pattern. It deserializes a request with DataContractJsonSerializer and calls a method on EquipmentBL. It then sets IsSuccess and ClientMessage on the response object by checking whether the result is greater than zero. In the catch block it copies ex.Message.ToString() into ClientMessage. Several save methods run that check through Convert.ToInt32(Output). The ERN allocation save does the same with Convert.ToInt32(objCR.lstErnData.Count). SavePolicyDetails splits its result with Split(new char[] { '#' }).

None of these conversions does anything. Exception.Message is already a string, so calling ToString() on it just returns the same value. Count is an int. For Output, the only thing that makes the wrapper pointless is Output already being an int. I still need to confirm how it is declared in each of the three methods: SaveEqiupmentGroup, SaveManufacturer and SaveMeterDetails. If Output were a long, removing the conversion would change overflow behaviour. If it were a string, the bare comparison would not compile. Only the first would silently change the result, so the check keeps me honest.

The plan is to remove the wrappers and leave the logic as it is. I am deliberately not collapsing the `? true : false` ternaries into bare comparisons. That form is used throughout this file and the sibling service classes, and changing it here would widen the edit without making any real difference. The Split call can use the single-char overload Split('#'). It produces the same array as the explicit char array.

The Convert.ToInt32(RetVal[0]) calls in SavePolicyDetails must stay. RetVal holds strings, so the conversion is a real parse there, not a redundant cast. The same applies to the sibling classes that split a "code#message" result. There the useful cleanup is different: the val or strarr declaration that is first assigned new string[0] can be folded into the split itself, and the Convert.ToString or ToString on val[1] can go. Convert.ToString on a string returns it unchanged, and a plain array element passes the same value through, and Split never produces null elements, so behaviour stays identical. I will apply the same ex.Message cleanup to the other service files that use this catch pattern, so the codebase stays consistent.

One edge case is worth stating. In theory a derived exception could override Message to return null. With the old code, ToString() would then have thrown inside the catch block. With the new code, a null would reach ClientMessage instead. That only makes the catch path more tolerant, and it does not change any normal response. Apart from that, the success and failure strings "Success" and "Fail" and the empty Data value stay exactly as they are.

A test should pin the observable contract of a few representative handlers. For a positive result, it should expect IsSuccess true and "Success". For zero or a negative result, IsSuccess false and "Fail". For SaveErnAllocation, an empty returned list should give "Fail" and a non-empty one "Success". For SavePolicyDetails, the '#'-separated return should be parsed correctly. For the catch path, ClientMessage should equal the thrown exception's message exactly. If those pass both before and after the edit, the cleanup is shown to be purely cosmetic.